In the address selection window, the upper address bound of 254 is written as a literal in three places. These are the loop that builds the address tiles and the validation of the start and stop text boxes. If the Soteria address limit ever changes, these spots can drift apart from each other and from the rest of the application. They should all follow the single shared maximum-address definition.

Right now the window loops `i` from 1 to 254 inclusive to decide which addresses get a tile. The `tbStart` and `tbStop` change handlers call `ValidationUtilities.ValidateNumber` with bounds 1 and 254 and switch between the normal and error templates. The tiles and the typed-range check agree only because the same literal appears three times, and nothing ties that number to the device's real address limit. I plan to use a maximum defined on `ParameterSA` instead. I'd rather reference a shared constant there than add a private constant in this window, because the limit belongs to the device parameters, not to this dialog. Other code probably already relies on it. Before switching, I need to confirm that `MAX_ADDRESS_SOTERIA` exists and really equals 254, so behaviour stays the same today. The lower bound of 1 stays a literal.

The loop bound must stay inclusive (`<=`) so the top address still gets a tile. The validators also need the same maximum, so a typed value the tiles allow is never rejected. The comments that still say "1 to 254" should probably be worded so they don't contradict the constant. A test should pin down that the constant's value is accepted and the value one above it is rejected by both text boxes, and that the highest tile equals the constant when that address is free.